The revolver decides in three separate places whether another gun look takes over: the magazine cap, the look's own "yields" check, and the custom shot sound. Each place keeps its own hand-written list of the Uzi, shotgun, boxer and active-flamethrower checks, and the flamethrower test is not written the same way in each. The cap and the shot sound should always agree with the look about when the revolver yields, so that a new or changed look cannot end up with the revolver sound but no cap, or the reverse.

Right now `Revolver.Locked(player)` rebuilds the yield test inline: a `RevolverLook` must exist and there must be no `UziLook`, `ShotgunLook` or `BoxerLook`, and `FlamethrowerLook.Active` must be false for the revolver look. `RevolverLook.Yields` has the same list, calling `FlamethrowerLook.Active(this)`. The `SoundGun.PlayShot` prefix has a third copy, and it calls `FlamethrowerLook.Active(player)`, passing the player rather than the look. That is probably an overload that gives the same answer, but I can't be sure, and the three copies can drift apart whenever a look is added. The shot sound is really meant to follow the cap, so it should ask the same question.

I want one source of truth. `Yields` already holds the list on the look itself, so I'll expose it through a small internal `Yielding` property. I'm not widening `Yields` directly, since its access level is part of the look's own surface. Then `Locked` reduces to finding the `RevolverLook` and checking `!look.Yielding`. The prefix calls `Revolver.Locked(player)` instead of repeating the list. I'm not moving the list into `Locked` and having `Yields` call it, because the look is where the list lives and where other code probably reads it.

Null cases still need care. If `gun` is null, `player` is null, so `Locked` returns false and the prefix returns true before it touches `gun.transform` or `Ninja.Of(gun)`. The `Sounds.Revolver == null` check now comes first. A test should pin down two things. With each other look present, and with the flamethrower both active and inactive, the cap lifts and the original sound plays together, or neither happens. With no player, the original sound plays and nothing throws.